The page's AjaxPro methods DeptSync and UserSync call HDOrganizationSync through the Newsee.Interface namespace, but the sync client now lives under Obtelix.Interface. The test-sync buttons for departments and users must keep working, still taking the directory filter and BaseDN.

Today DeptSync and UserSync each build a Newsee.Interface.HDOrganizationSync and return the result of SyncDeptTest or SyncUserTest with the page's filter and BaseDN, followed by ToString(). The client class is now declared in Obtelix.Interface. Its SyncDeptTest and SyncUserTest have the same shape: two strings in, and a string back with the service's reply. Posting goes through V9DataInterface to the URL in appSettings["IDMSyncUrl"]. So the only fault is the stale namespace qualifier. I switch both fully qualified references to Obtelix.Interface. I keep the full qualification, as the file already uses it, rather than adding a using directive. The trailing ToString() does nothing on a string now, but it does no harm, so I leave it.

Other callers of the old namespace probably exist elsewhere and still need a look. A test should confirm that both AjaxPro methods return the service reply for a given filter and BaseDN.